In the emissivity table view model, the code that checks whether the selected row is a user-defined entry, and the code that deletes such an entry, casts the selected item into a variable named `t`. That name says nothing about what it holds, which makes these handlers harder to read and review. The variable should have a descriptive name, and behaviour should stay exactly as it is.

Two places follow the same pattern. One is the predicate that decides whether the selected row can be acted on, and the other is the handler that removes it. Each takes `SelectedCells[0].Item` from `DataGridTableEmissivite`, casts it to `TableEmissiviteItem` into a local called `t`, and checks membership in `ListeEmissivitePerso`. The delete path then calls `Remove` and `addListeItemXML()`. Nothing is wrong with the logic. The one-letter name simply hides the fact that this is the selected emissivity item. I'll rename it to `item` in both spots and update every use, including the `Remove` call, so the two blocks still read the same way. I'm leaving the rest alone: the unused `test` and `dgCellInfo` locals, the `return true`/`return false` form, and the repeated `SelectedCells[0]` lookup. Changing those would widen the scope beyond a naming fix.

Each local is scoped inside its own `if` block, so the new name can't clash with anything else in those methods. I still need to check that no field or property named `item` makes the code confusing. Since this is a pure rename, there's no new behaviour to test. It's enough that the project builds and that deleting a custom entry still removes it and updates the XML.